On SQL Server, the migration step for MSOBJ fails on databases where two vendors' rows share the same OBJDTI, OBJDTF and OBJTER. At that point OBJVND is still NULL in every row. The unique index OBJ1 on (OBJVND, OBJDTI, OBJDTF, OBJTER) is created at that moment and rejects those rows, so the upgrade throws and the release is rolled back. The migration should succeed whenever the rows are distinct once each row's vendor is filled in. This would match the SQLite path.

In the SQL Server branch, the step creates OBJ1 as a unique nonclustered index over OBJVND, OBJDTI, OBJDTF and OBJTER. After that it runs the UPDATE that fills OBJVND from dbo.ExtractString(OBJACL, 1, 7) and clears OBJACL. SQL Server treats NULLs as equal in a unique index. While OBJVND is still NULL everywhere, rows of different vendors with the same dates and terminal therefore look like duplicates. Index creation fails, and the error is thrown. Even when the index builds, the later UPDATE can break if two such rows end up with the same OBJVND. The comment in the code already describes this trap.

The fix is to swap the order: run the UPDATE first, then create OBJ1. The SQLite branch already works this way. I keep the single UPDATE statement as it is. Its right-hand sides read the old row values, so OBJVND gets its piece of OBJACL before OBJACL is emptied. Splitting it into two statements would lose that data. I also considered a filtered index or IGNORE_DUP_KEY = ON. Both would hide real duplicates or change the schema, so moving the statement is the smaller and more honest change. The sErro check stays after each call, and any failure still propagates to the rollback handling.

One edge case remains. Rows whose extracted vendor and key columns really collide will still fail at index creation. That is the correct outcome: it reports genuine duplicate data instead of a false one. A test should seed MSOBJ with two rows that share OBJDTI, OBJDTF and OBJTER but carry different vendor prefixes in OBJACL. After the step, it should check that both rows exist with the correct OBJVND, that OBJACL is empty, and that OBJ1 exists.